The HART calibration form's code has collected small bits of noise that make it harder to read and that raise compiler and analyzer warnings. These include a parameter that is copied into a local straight away, verbatim-identifier prefixes on an ordinary parameter name, redundant ternaries that turn a comparison back into a bool, needless float casts, and scratch buffers that are allocated but never used. I want this cleaned up with no change in behaviour: the same replies are parsed, the same rows are coloured, and the same messages are built and sent. The aim is to make later fixes in this form easier to review.

The `Update(int command, int parametr, byte[] data_)` handler begins by assigning `data_` to a local `var data` and then uses only `data` for the rest of the method. The alias adds nothing and makes the signature look odd. I'll rename the parameter to `data` and drop the local. This keeps the identifier every branch of the switch already uses. Callers pass the argument by position (`Update(msg.Command, msg.parametr, msg.Data)`), so the rename shouldn't affect the call site, though I'll check for any named-argument uses elsewhere. One thing to watch: the reply is reversed in place in some branches. With or without the alias, that reversal acts on the same array the caller passed in, because `var data = data_` only copied the reference. Dropping the alias therefore changes nothing about aliasing.

For the access flag, `InfoParams[...].Изменяемый = (x == 0x02 ? true : false)` is just `x == 0x02`. I'll simplify both places: the two-byte branch that indexes by `data2[1]`, and the one-byte branch that indexes by `parametr`. The row-colouring lines that follow read the property and stay as they are. I won't touch the existing note that an index at or above the parameter count will throw. That is a separate issue and not part of a cleanup.

`LoadParamsFromFile(string @file)` uses the verbatim prefix even though `file` is not a reserved C# keyword, so `@file` and `file` are the same identifier. I'll remove the `@` from the declaration and from the `File.Exists` and `File.ReadAllLines` calls. The 1251 encoding and the parsing logic stay unchanged.

In the row-header painting, `(float)e.CellBounds.X + 2` is passed to a `DrawString` overload that takes floats. The int sum converts implicitly to float. The cast applies before the `+ 2` and the sum is exact either way, so the drawn position doesn't change. I'll remove both casts.

Four places allocate `var tmpData = new byte[4];` and never read it. These are `CalcAndWriteCorrection`, `ResetCorrection`, and the two 4 mA and 20 mA blocks. The byte conversions there already use `BitConverter.GetBytes` results directly, such as `data` in the 20 mA block. I'll delete those declarations. I'll also grep the file to confirm that no later line in those methods refers to `tmpData`, because the build would catch that but a search is quicker. The rest of the message layout is untouched, including `msg[0] = DEVICE_PASSWORD`, `msg[1] = 5`, and the `4 * 2` buffers.

There is no new behaviour to test here, so the useful check is that nothing moved. A unit test that feeds `Update` the one-byte access reply with 0x02 and with another value should set `Изменяемый` to true and false respectively. A test should also confirm that the two-byte form takes its row from `data2[1]`. For the calibration writes, the message byte arrays should be the same as before for fixed etalon and raw inputs. The file loader should read the same parameter list from a sample file. The build should no longer warn about the unused locals.